The synchronizer's binary message reader, BinaryUtilSincronizador.DeserializaObjeto, rebuilds whatever type a message names, even though the synchronizer only ever exchanges its own value objects (sales, NF-e data and the like), strings, byte arrays and simple values. It should accept only those kinds of payloads and reject anything else with a SerializationException before that object is built. Messages that are valid today must still load unchanged, including when the sending assembly's name differs.

Today the class holds a single static BinaryFormatter, bformatter, with no binder. DeserializaObjeto hands the incoming Binary to bformatter.Deserialize, so the type resolution is the formatter's default. Any type named in the stream gets created, including general-purpose framework types like Hashtable that the synchronizer never sends. The fix belongs at type resolution, so the formatter stops before it creates anything it should not. The wire format must stay BinaryFormatter, because the other side writes messages that way. Replacing the serializer is therefore out, and filtering the result after Deserialize returns would be too late.

So I'll give bformatter a custom SerializationBinder. BindToType first tries the full assembly-qualified name. If that fails, it looks the type name up in the assembly that holds ArquivoSellerVO, so messages from a build whose assembly name differs still resolve. The resolved type then has to pass an allow-list: types from that same assembly, primitives, string, decimal, DateTime and Guid. Arrays, List<> and Nullable<> are allowed when their element or generic arguments pass the same check, which covers byte[] and the VO arrays. Anything unresolved or not allowed throws SerializationException with the type name. The binder is consulted for every type in the graph, so nested fields like a VendaVO's items count too. I should still check whether any VO holds a field of another type, such as a dictionary, because such a message would now fail. Serialization goes through the same field, and the binder does not change what it writes.

The test should write messages with a plain BinaryFormatter the way a sender would. It should read back a VendaVO with items and FimVenda, a DadosNFeEmitida, a string and a byte array, and assert that a Hashtable throws SerializationException.